The competitive season soft reset is tracked per device instead of per account. The first account to start on a device in a new season gets its points soft-reset. Any other account on that device is then treated as already processed and keeps its full points from the old season. An account can also be reset again on a different device. Each account should be soft-reset exactly once per season, no matter which device or how many accounts share it. The remembered season should follow the account to the server, so rankings stay fair across players.

Today the season panel's start-up coroutine reads the last known season from PlayerPrefs under "Comp_LastSeason", falling back to the configured season when the key is missing. It writes that key on first run, and after ApplySoftReset it writes currentSeason back and saves PlayerPrefs. Since PlayerPrefs belongs to the device, the first account to log in during season 2 advances the key to 2. A second account on the same device then sees no change and keeps its season-1 points. In the other direction, an account that moves to a fresh device is treated as being in the current season on its first login there, so whether it gets reset depends on the device history, not on the account.

I'll move the marker into the account's metadata. I'll add an int CompSeason to the raw user metadata, where 0 means none yet, next to CompPoints and CompHistory, so it travels with SaveUserMetaData to the server. In the coroutine, after the IsUserLogged check, I read raw.CompSeason. If it is 0 or less I treat it as currentSeason, matching the old missing-key behaviour, so an account's first start is never a new season. I also store currentSeason and save immediately. After the soft reset I set raw.CompSeason and save the metadata instead of PlayerPrefs. Keying PlayerPrefs by user id would be an alternative the code almost invites, but it would still break across devices. The metadata is the right home for this. The class header comment should say the season comes from the account metadata, and the PP_LAST_SEASON constant goes away.

The first-login save adds a server write. That seems acceptable, and it is needed so a later season change is detectable. Existing accounts, which presumably deserialize with CompSeason at 0, get the configured season on their next start and are not reset.

In the existing soft-reset test I'll replace the PlayerPrefs assertion with raw.CompSeason equal to 2, and check the server holds "CompSeason":2. I'll also add a test with two accounts on one device. Alice and bob each play season 1. Then each starts in season 2, and alice starts again. Each must be soft-reset once, 1000 to 600 and 500 to 300, and alice's repeat start must not reset her again. Both local and server points are checked each time.